The grid data classes are hard to read in places. A list of RecipeInfo objects is named as if it held IDs. A local timer variable carries a stray "1" suffix and a redundant cast. BuildingGridData also keeps an unused temporary recipe variable. Tidy these names and leftovers so the code says what it does, with no change in behaviour.

In AnimalGridData, the update path reads GetActiveTimeSinceStart() into a float named elapsedTime1. It compares that against (float)Int32.MaxValue and clamps it, otherwise truncating to int for timeSinceActived. The "1" suffix hints at a second variable that does not exist. The explicit cast is redundant because the int constant is promoted to float in the comparison anyway, so dropping it keeps the check identical, including the clamping edge case at the top of the range. The recipe-gathering methods in both AnimalGridData and BuildingGridData build a List<RecipeInfo> but call it recipeIds. That misleads readers into expecting integers, since the actual IDs live in gridInfo.recipeId.

I'm only renaming locals to elapsedTime and recipes, and deleting tmpRecipe in BuildingGridData. That variable is assigned from curRecipe before the GridStatus.Full check and, as far as I can tell, is never read, though I'll confirm nothing below uses it. A broader refactor, such as sharing the recipe loop between the two classes, is out of scope. Their level and unlock filtering differ. No new tests are needed. Existing behaviour around recipe lists and the active-time clamp should stay unchanged.